The arena panel's global leaderboard shows more rows than it is meant to. Signing in with four scores on the board lists all four, although the global board query sets its own, smaller limit. Each leaderboard query should keep the row limit it was given, so the global board stops at its intended size. The friends board and the player's own rank should still appear.

Right now GetParseObjectsCoroutine calls query.Limit(queryLimit) on every query before FindAsync. Its own comment says this replaces any limit the caller already set. So the global leaderboard's limit is thrown away and the board gets up to queryLimit rows, which is 1000. The cause is that one shared helper forces a single cap on every caller. I will drop the override and let each query keep its own limit. I will keep queryLimit and change its summary so it describes the server's per-query cap and says that each query keeps its own limit. Clamping the caller's limit against queryLimit would also work, but the Parse query API probably gives no clean way to read back the limit a caller set. The server applies its cap anyway.

One edge case: any caller that set no limit and quietly relied on 1000 now gets the server's default instead. That default is probably lower, so the other callers of GetParseObjectsCoroutine still need a look. The sign-in test should check that the global board with four scores lists only the top three. The friends board should still show Sam and Alex, the own rank should read 700 at #2, and the facebook button should stay hidden.